Some local names in the user repository read awkwardly. One is the `usersIds` parameter of the `UpdateUsers` overload that takes bare ids, and another is the `usersNew` list in `toDictionary`. They make the code harder to follow. I want clearer names with behaviour left exactly as it is.

The bare-id `UpdateUsers` overload takes a `List<string> usersIds`. It wraps each id in a `UserInfo` and passes the list on to the list overload. `toDictionary` builds a `usersNew` list with one dictionary per user, holding `USERID` and `HASH`. Neither name says what the thing holds. "usersIds" doubles the plural, and "usersNew" suggests new users when the list is really serialized entries. I plan to rename them to `userIds` and `userEntries`. This is part of a wider naming cleanup that also covers the persons view model and the menu page.

The rename has to stay purely mechanical. The loops, the dictionary keys and the empty-list behaviour must not change. An empty input still produces an empty USERS array. The parameter name is public, so any caller that uses a named argument `usersIds:` would break. That still needs a search before I commit to it. A test only needs to show that both overloads still produce the same USERID/HASH entries, including for an empty list.